The price-list tests keep their own private helpers for walking every control on a form and for typing into a VB InputBox. The shared Driving module also has a Type with its own inline walk. The same logic lives in two places. It should live once in the shared module, so each test class drives forms the same way and a fix lands everywhere.

PriceListJobTests now defines a private shared AllControls, which walks a form's control tree with a stack. It also defines a private Type, which puts text into the first TextBox found and clicks the form's AcceptButton. FileDialog in the same class calls AllControls too. The Driving module's public Type repeats that stack walk inline before setting the text. So the traversal exists twice, and Type exists twice with the same behaviour. I want a single public AllControls in Driving, with Driving's Type built on it. Then the test class drops its private copies and uses the module's, which VB resolves without qualification because Driving is a module.

The simpler alternative is to delete only the class's Type and keep its AllControls. That still leaves the traversal duplicated and gives other test classes nothing to share. Lifting AllControls into Driving fixes both. I must check that FileDialog and any other callers in this class still compile against the module function, and that no other test class has its own AllControls or Type that would now shadow or conflict. Behaviour should not change: the same first-TextBox choice and the same AcceptButton click. The existing InputBox and file-dialog tests should pass unchanged and confirm it.